The settings screen's view model still carries three options (sharing spam reports, using the community base, and auto-enriching new contacts) that the page should no longer offer. They are loaded and written back on every save as if they were live choices. Settings should stop handling these three options, while everything else on the page loads and saves as before.

Right now `SettingsViewModel` declares `_shareSpamReports`, `_useCommunityBase` and `_autoEnrichNewContacts` as observable properties. The constructor copies them from the settings object, and the save path writes them back through `SettingsService.Save(s)`. That keeps the three switches alive in the view model even though they shouldn't be offered. The fix is to drop the three fields and both of their copy steps. Language, transcription engine, enrichment sources, minimum confidence, mic device and the saved hint stay exactly as they are. I'm leaving the `ShareSpamReports`, `UseCommunityBase` and `AutoEnrichNewContacts` properties on the settings model alone rather than deleting them too. That way existing settings files still deserialize, and other code that may read those values keeps compiling.

Once the view model stops assigning them, whatever value `s` already holds goes back to disk unchanged. That is probably what was stored before, if `s` is loaded fresh in the save path, which I still need to confirm. I also need to look at the settings page markup for bindings to these three names. Compiled bindings would break the build, and plain bindings would fail quietly, so any toggles bound to them have to go. A test should check that saving through the view model leaves those stored values as they were and still round-trips the remaining fields.